The tests can only open a bare SDL window and exercise textures and consoles on their own. Nothing plays an actual script of textures and effects the way a real run would, so loading and drawing a whole demo goes untested. Tests should be able to run a small script through the player and check the pixels it draws.

Today the test helper class `Window` has `Open(width, height)`. It calls `SDL_Init` and `SDL_SetVideoMode` itself, and it is the only thing in the helper that depends on Tao.Sdl. The player's `Demo` class now has a static `OpenWindow` that does the same, so keeping a second copy here would let the two drift apart. I'll drop `Open` and its SDL import. In its place comes `Play(size, elements)`, which opens a square window through `Demo.OpenWindow` and wraps the given elements in a `<Demo>` root. It writes the result to a fixed file under the temp path, then calls `Demo.Load` and returns the demo.

Reusing one temp file name is fine, because the tests already share one window and do not run at the same time. Going through `Load` from a real file means the XML parsing path is tested too, not bypassed. The console and texture tests that used `Window.Open` have to call `Demo.OpenWindow` instead. A test should pin down three things. Parameters are converted, including texture lookup by name and parser expressions. A drawn frame shows the effect color, with the console box over it. Unknown textures, effect types and parameter names throw the exact messages.